The game menu reacts to match start and end, where it switches between menu and game volume, but it does nothing when a tutorial starts or ends. The menu should respond to tutorial start and end too, so that audio and menu behaviour stay right during tutorials.

Right now GameMenuImplementation subscribes to GameHandler.Instance.onMatchEnd and onMatchStart in OnEnable, binding them to SetMenuVolume and SetGameVolume. It unsubscribes in OnDisable, and the comment in OnEnable says this keeps the handlers from being added twice. Tutorial flow lives in SelleTor.Tutorial, and TutorialHandler probably raises its own start and end events. The menu never listens to them, so it misses tutorial transitions.

I'll follow the same pattern. I subscribe StartTutorial and EndTutorial to TutorialHandler.Instance.onTutorialStarted and onTutorialEnded in OnEnable, and remove them in OnDisable, so enable and disable cycles stay balanced. The handler bodies and the event declarations live elsewhere and still need writing or checking. One thing to look at is whether TutorialHandler.Instance exists when OnEnable and OnDisable run, because a null instance would throw. A test should toggle the menu several times and check that each handler runs once per event.